FloorData and WidthData carry unclearly named methods (ir, it, iu, iv) next to an init() that does nothing. In FloorData, calling init() does not set up slope and SurfMtx the way the static constructor does. Each struct should have one clearly named initialiser that does the real work.

Today FloorData.ir() does the real setup: it calls slope.gl() and SurfMtx.fa(). The static constructor prepares Empty through ir(). it() and init() are both empty, so a caller who reasonably picks init() gets nothing done. WidthData has two empty methods, iu() and iv(), with no clear purpose. I will put the setup into init(), have the static constructor call Empty.init(), and drop ir() and it(). In WidthData I will rename iu() to init() and delete iv(), so both structs expose the same shape.

Calling slope.init() and SurfMtx.init() assumes the member types, including GData.mtx3x3f, get matching init() names in place of gl() and fa(). That probably comes with the wider rename that also turns gr into Shapes, but it still needs a look. Any remaining callers of ir, it, iu or iv elsewhere in the project need updating too.

Code that writes new FloorData() still gets default fields unless it calls init() itself. I am not changing that here.

A test should check two things:
- Empty has slope and SurfMtx initialised just as ir() left them.
- The WidthData(w, Rarity) constructor behaves as before.